The enum member names for letterhead page assignment and graphics removal say little about what they do. "Erste", "Letzte", "Folgeseiten", "Alle" and "NurInBriefpapierzone" are hard to tell apart in settings and code. They should be renamed to self-describing names, such as "GenauDieseSeite", "VonBis", "LetzteSeite", "AbDieserSeite", "AlleSeiten" and "KopfUndFuss". The merger's ranking and removal behaviour must stay exactly as it is now.

Today `Rang` gives `Erste` and `Seitenbereich` rank 4, `Letzte` 3, `Folgeseiten` 2, `Alle` 1, and anything else 0. The removal check returns true for `GrafikenEntfernen.Alle`. It returns false unless the mode is `NurInBriefpapierzone` and the page has a positive width and height. Only then does it test the position. Once the `BriefpapierZuordnung` and `GrafikenEntfernen` members are renamed, this file no longer compiles. So I map each old name to its new counterpart: `GenauDieseSeite` and `VonBis` at 4, `LetzteSeite` 3, `AbDieserSeite` 2, `AlleSeiten` 1, and `KopfUndFuss` in the zone check. The ordering and the fallback to 0 stay untouched.

It is not clear from here whether `Erste` really meant a single chosen page; I am trusting the rename's mapping. Other code probably refers to the old names too, such as settings, UI bindings and serialized config. Persisted values may need a migration or name aliases, which still needs a look. A test should pin down each member's rank. It should also check that `KopfUndFuss` still removes only top-quarter graphics, and only on a page with positive size.